In the threaded compression code, the loop that waits for worker threads to finish stores the adjusted wait index in a variable called `t2`. That name says nothing about what the value means, even though it drives the out-of-memory branch, the thread lookup and the removal from both tracking lists. Give it a name that says what it is, so the off-by-one handling is easier to follow. Behaviour must stay exactly the same.

Inside the `m_completeItemslock` block, `t2` is `waitIndex - 1`. The out-of-memory event sits in slot 0 of the wait array, so a negative value means that event fired. Otherwise the value indexes into `threadIndices`, is removed from `threadIndices` and (plus one) from `compressingCompletedEvents`, and a value of 0 marks the lead item that was streaming directly. The logic is fine. The name `t2` just hides that it is a position in the thread list shifted past the memory event. I'll rename it to `index`. The comments already explain the plus-one offset and slot 0, so a plain name is enough, and I won't add more restructuring.

This is a pure rename with no semantic change. The `< 0` check, the `== 0` check and the `+ 1` offset stay exactly as they are. I need to catch every use within the block: the guard, the lookup, both `RemoveAt` calls and the lead-item check. I also need to make sure no other `index` is already in scope in that method, or the rename won't compile. Existing tests covering multi-threaded compression, including the temp-file/out-of-memory path, should pass unchanged.